Saving an IO record whose description is left empty fails, because a null description is not passed to the database correctly. Records without a description should save, with the description column stored as NULL, so users need not fill in an optional field.

The parameter list for this write sets "descript" straight from ioInfo.Descript. When Descript is null, the SqlParameter's Value is a CLR null. ADO.NET does not treat a null Value as a database NULL. It probably treats the parameter as having no value, so SQL Server reports that the "descript" parameter was expected but not supplied. That is why a blank description breaks the save instead of storing NULL.

The fix is to pass DBNull.Value when Descript is null. I cast to object before the null-coalescing so that the string and DBNull branches share a type. I change only this one parameter. The other values may have the same weakness, but I am leaving them alone here. A test should save an IO record with a null Descript and confirm the row persists with NULL in that column. A second case should check that a non-null description is still stored unchanged.